When a KRST amortization row is read from its fixed-width text, the value at column 91 is overwritten by the value at column 107, so that column's amount is lost. Each of these columns should fill its own field, so that no read value gets dropped.

In this Read method, columns 91 and 107 both go into parent.parent.v_S_Um_Roz_KRST.S_Kwota_String. The second assignment wins, so the 15-character amount at column 91 is read and then thrown away. The comment above it even admits this. The layout reads other amounts at 75 (BO) and 139 (BZ), so column 91 is clearly its own amount, the one that belongs in v_S_Um_Milaro_KRST. I will point the column-91 read at v_S_Um_Milaro_KRST, keep the column-107 read going into v_S_Um_Roz_KRST, and drop the comment.

I will not delete the column-91 read, because that would lose data. Reordering the two reads would only change which one gets lost. I still need to check that v_S_Um_Milaro_KRST exists on the grandparent with a settable S_Kwota_String, and whether a matching write or print routine puts it back at column 91. A test should read a line with different amounts at 91 and 107 and check that each field holds its own value.